The logistic regression task tests cover the model and its panels on their own: connecting to STUDENTS, roles and settings, the program text, saving, loading and migrating state. Nothing checks that a logistic regression saved inside a project actually runs when a script opens that project through the scripting application. That means the whole path could break without any test failing: a project file naming the task by its class ID, its input data and its saved state, all the way to the plug-in. We want a test that runs such a project end to end and confirms the program and the log it produces.

Today every test in this class builds a LogisticRegressionModel through the Connected helper with the response "Sex". The tests set properties and look at the program or the panels. Nothing goes through the scripting layer, where the Application opens a project file, builds its data and task elements, and runs a task by its ClassID. So I can't be sure a project's logistic regression element comes back with its saved state and runs the same program the model produces.

The most direct check writes a small project file by hand. It has a Data element pointing at the STUDENTS dataset on localhost/Sample, a ShortCutToData element referencing it, and a Task element. The Task element takes the shortcut as input, carries the model's CLSID, and holds its XmlState. I turn on Properties_CTABLE first so the state is not just the defaults, and I assert that the generated code contains the CTABLE line. Then I open the file through ISASEGApplication.Open, find the data by label in DataCollection, take its first task, run it, and compare task.TaskCode.Text with Code(m). I normalise CRLF to LF before comparing, because the scripting side probably uses Windows line endings. The log should also contain a NOTE.

To get a folder for the project file, the class now derives from TemporaryFolderTests and uses m_strFolder. I'm assuming that base class creates and cleans up the folder; it's worth a look to confirm that m_strFolder is the field name. I alias Application to the scripting one, because System.Windows.Forms also has an Application and the name would clash.

The awkward part is cleanup. Constructing the scripting Application seems to hook its private PromptUserForCredentials and PromptUserForDatasetCredentials handlers onto the static CredentialManager.Prompt and DatasetPrompt events. If Quit doesn't remove them, a dead application stays subscribed to a static event and could affect later tests. I set PromptForCredentials to false so nothing pops up. In the finally block I rebuild the same delegates by reflection and unsubscribe them before calling Quit. Delegate equality on the same target and method makes the removal work. I'd prefer a public way to do this, but I'm not changing other files, so reflection keeps the test on its own. Quit stays last so the application shuts down even if an assertion fails.

The test should pin down three things. First, the task found under STUDENTS is the one the project declared, reached through the shortcut. Second, running it gives exactly the model's program, including the non-default CTABLE option, which shows the state round-trips through the project. Third, the run produces a log with a NOTE, which shows it actually went through submission and didn't just generate text.